The `DrawRectangle` method in the Fusion forms code has a misspelled parameter, `stringRectagle`, instead of `stringRectangle`. The typo makes the drawing code harder to read and search. Correct the name everywhere it is used inside the method, with no change in behaviour.

`DrawRectangle` takes a `Rectangle` parameter spelled `stringRectagle`. The method fills it with `fillBrush` and, in `View.Details`, shifts its `X` by 5 so only the text is indented. It then passes it to `DrawString` together with `Font`, `textBrush` and `_strFormat`. The misspelling is purely cosmetic, but it shows up on every one of those uses and trips up anyone searching for "Rectangle".

I am renaming the parameter to `stringRectangle` and updating each use inside the method body. The name is local to the method, and C# callers usually pass it by position, so call sites probably need no change. Any call that passes it as a named argument would break, so I still want to search for `stringRectagle:` across the project. The rename changes no behaviour: the fill still covers the whole strip and the indent still applies only to Details view. No new test is needed beyond confirming that the project builds.